When a sketched stair has open landings, calling SetBasePlane loses the opening landing. It appears briefly in StairsLandingsGeometry and is then dropped when the landing collection is rebuilt. The opening landing should stay in the landings collection alongside the landing after each run, so that consumers get every landing.

In the open-landing branch, the code builds the opening landing with CreateStairsLandingGeometry from a copy of the pre-step solid and arrivalBackOff. It adds that landing straight to _stairsLandingsGeometry and marks it GeometryIsClose = false. Later in SetBasePlane, the public collections are cleared and refilled from the working lists, and the landing collection is rebuilt from _allLanding. The existing comment even says the opening landing is not kept. My fix is to put the landing into _allLanding when it is created, so the rebuild carries it over. I'll keep the direct add as it is. I'll also update the comment to say that _allLanding starts with the opening landing when landings are open. That ordering claim assumes nothing has been pushed to _allLanding before this point, which I still need to confirm.

I prefer this to skipping the clear or re-adding the landing after the rebuild. The working list is the single source the rebuild relies on, and feeding it directly keeps the ordering right. For a test, I'll build three steps from boxes, the first two boolean-united, with open landings, run AnalysisStair and then SetBasePlane, and assert three landings: the opening one plus one after each run.